The stored-procedure definitions for the DBM databases are spread over several source files, and each one declares its own OpusSP class with its own scratch field, so they cannot be built as one class. Their OpusDB attributes also name a different build value in each file. All procedures should form a single class and target one common build.

Every file that holds procedures declares `internal class OpusSP` in OPUS.DataAccess, and each also declares the `_commandLine` scratch field. These are duplicate definitions of one type and one member. I am marking each declaration `partial` so the pieces merge into one class. I am dropping `_commandLine` from these files, because a partial class may declare a field only once. I still need to confirm that exactly one declaration stays somewhere in the project, since the methods rely on it. Some doc comments that described the field will then sit above other members, so those need a look too.

The build argument in the OpusDB attributes is currently All, Version, Max, Latest, BUILD_NOT_USED, BUILD_64 or Undefined, depending on the file. I am setting all of them to `OPUS.Main.OpusBuild.General`. I write the fully qualified name because a plain `OpusBuild` may well resolve to a different type from inside this namespace, even with `using OPUS.Main`. The SP constructor calls carry no build argument, so they stay as they are. A test should check that the project compiles, and that reflecting over OpusSP finds every OpusDB method exactly once, each with General as its build and with the same name and version range as the SP it returns.